The processing options dialog cannot treat its tabs alike. Each MS and MS/MS page needs to load its values from the processing options, check them when the user leaves the tab, point at the bad field, and save them on confirm, without the dialog knowing which page it holds.

The page base class raises PropertyChanged and has a virtual ValidatePage(out UIElement errorElement) that starts by setting errorElement to null. It has no common hook for writing values back to the options or for reading them in once the tab type is known. The dialog probably has to reach into concrete page types for that. I want the dialog to work through a small interface holding ValidatePage and an apply method, with the base class providing defaults. I am using empty virtuals rather than abstract ones so that pages with nothing to save or load still compile and behave as they do now. Each MS and MS/MS page then overrides them with its own fields.

ValidatePage reads the peak half-width, points-per-Da, minimum peak count and maximum charge controls, and names the failing one in errorElement. So I am adding protected virtual getters for those controls that return null by default. A page without a given control must not have that check run against null, so ValidatePage needs a null guard on each getter. Putting control fields in the base class instead would tie it to one page's layout. I still need to check that the tab-type setter calls msInitialise exactly once, and that the base class declares the interface. Tests should show that a page overriding nothing passes validation with a null errorElement, that an invalid value in an overridden text box comes back as errorElement, and that applying writes the page's values.